With the Arm item, a player who jumps toward a ledge while holding toward its face should catch the top edge and hang there. Once hanging, they should stay in place until they press A, which climbs them onto the top. Without the Arm, the same jump should still leave the player at the foot of the ledge. Today the ledge-grab path is missing or doesn't hold, so ledges that gate progress after getting the Arm can't be climbed.

Right now, jumping with A toward a stage collider while holding RIGHT never leaves the player in PlayerState.State.Hang, whether or not the Arm (m_importantItamFlag[1]) is owned. So the player can't get onto ledges taller than the jump clears. The behaviour I want depends on the Arm. Holding toward the face during a jump should bring the player into Hang at the edge. While hanging, gravity must not pull them down, so their y stays the same over idle frames. Pressing A should leave Hang and move them onto the top. I'll probably hook the edge check into the existing jump/air update rather than add a separate trigger object, because ledges are plain Stage-layer colliders. That way the detection has to come from the collider's face and top, not from anything placed per ledge.

Edge cases: the check has to require the Arm flag, or the no-Arm jump would also hang. The climb has to place the player past the face, not back at the foot. The test builds a 4×3 box centred at (34, 12.5), so its face is at x 32 and its top is at 14. It pins down four things. Without the Arm the player ends at y 11 and never hangs. With the Arm they hang and hold their y for 30 frames. After A, Hang ends. Thirty frames later y is about 14 and x is greater than 32. It also checks that no script errors occur.